The phone layout of the nation summons screen still reaches the shared base-UI styles (the phone background and the boxnew4 box) through an instance qualifier. The shared styles probably no longer belong to each UI instance, so this screen has to build and draw as before.

In Phone_OnGUI, the screen passes `this._bgStyle_phone` to BeginGUI_PHONE and draws the main panel with `this._boxnew4Style`. A few lines further down, `_boxnew6Style` is already used without a qualifier. Sibling screens such as NationSummaryUI and GraveChooseUI are dropping `this.` from the same style and rect-helper members. The likely cause is that these members are becoming class-level on BaseUI. C# rejects access to a static member through `this`, so the qualifier has to go. I should still check the BaseUI declarations to confirm.

The fix is to drop the qualifier and leave the member names, arguments, rects and draw order alone, so the screen looks the same. `texCaption` and `UIDepth_Sub` are already unqualified. I should search the rest of this class for other `this.`-qualified base-UI styles or helpers. A check should confirm that the project compiles and that the phone summons panel still draws its background and boxes as before.